The dispense-by toggle is inverted from what we want. It shows "Volume" when unchecked, and "Count" or "Concentration" when checked. Volume should be the checked state and the unit-dependent alternative the unchecked state. That way the control's checked meaning lines up with how the rest of the UI reads it.

Right now `ShowState` sets `Content` to "Volume" whenever `IsChecked != true`. That makes both unchecked and the indeterminate null state read as volume. Only a true check shows "Count" (for `UnitType.CountByVol`) or "Concentration". The class summary documents the same mapping, so flipping it means changing both the summary and the condition. I invert the test to `IsChecked == true` for "Volume". The else branch then covers false and null and shows the count/concentration label. Null therefore moves from the volume side to the alternative side. That seems acceptable, though I'd confirm nothing relies on three-state behaviour.

The less direct option is to keep the label logic and negate `IsChecked` wherever it's bound or read. That scatters the inversion, so I keep it in the control. Anything that binds `IsChecked` to a "dispense by volume" flag, or sets an initial checked value, probably needs its sense flipped and still needs a look. A test should pin down three things: checked shows "Volume", unchecked shows "Count" for `CountByVol`, and unchecked shows "Concentration" otherwise.